The test class that plays lessons R and S through their own clicks, as a learner would, has no coverage yet for two lessons. One is the lesson where a coin from the cloud is swapped for its worth in the row's smaller coins. The other is the lesson where a symmetric figure is cut along its axis, or thrown away when it has none. Both lessons should be played end to end through their six tests, answering correctly each time. The level should end in success with no exceptions, so that regressions in either lesson are caught.

The class already drives lessons through a Session: it logs in, opens a lesson by its manager type, issues click commands, and waits on Progress(). The coin-swap lesson is driven by SwapSortMultipleCoinManager and the figure lesson by SymmetricFigureManager, and neither has a test. Picking the right answer needs state the learner sees but a script does not. I read that state through Field on private lists. For coins I use m_listMoney1 for the cloud's coin and m_listMoney for the row. Each coin's name carries its value in the four digits after two letters, so the button is "RR" plus the ratio of the two values. This assumes the ratio is always whole, which the lesson presumably guarantees.

For figures I read m_listCloud[0]. Its fourth child is numbered after one letter, and past 19 the figure has no axis, so the answer is to click the cloud itself, "C(Clone)". Otherwise the cloud's z rotation decides the knife: close to 90 degrees means H1, else V1. I use a small band, turns strictly between 88 and 92, because the cast to int truncates, so a value like 89.99 becomes 89. That has to stay inside the band rather than miss an exact compare.

Both tests loop six times. After each answer they wait, with a 30-second limit, until Progress() equals the rounded percentage of tests done, then wait 4 seconds so the next question settles before its state is read again. At the end they assert currentLevelSuccess and NoExceptions. The test should pin down that every step advances progress exactly and that the level completes cleanly. The failure message names which test number stalled and what the progress was.